Loading a group file fails or gives wrong positions when Windows uses a comma as the decimal separator, as it does in German. The coordinates in the file use a dot. Separately, an airfield whose country is not among the known factions, such as neutral (country 0), makes painting the map crash. Both should load and draw normally, and tests should cover both cases.

The parser reads XPos, ZPos and YPos with Convert.ToDouble(line), which uses the current culture. Under de-DE, a value like "1234.5" is read with the dot as a group separator, or it throws. The file format is fixed, so the right fix is to parse with CultureInfo.InvariantCulture rather than normalize the text. In the draw code, the country is mapped to an index into M. Values above 300 are shifted down by 395, but nothing checks that the result falls inside M. A country that maps outside 0 to M.Count − 1 probably throws during Paint. Adding entries to M for each odd code would be guesswork. Instead, when the index is outside that range I fall back to new Marker(3). Both draw routines get the same guard.

For the tests, I switch CurrentCulture to de-DE around the existing load test, so the expected airfields and names have to come out the same, and I restore the old culture afterwards. In the paint test, I write a temporary copy of the sample with "Country = 101;" changed to "Country = 0;". Then I load and paint it, and the test asserts only that painting does not throw. Afterwards I delete the temporary file.